Three lookups in the premium calculation service return the wrong data. When several share names or ISINs are passed, the existence check looks only at the first one. If that first entry has no rows, nothing is fetched for the others, or the ISIN lookup returns the count table instead of asset info, even when later entries exist. Separately, the index fixing history returns the earliest N fixings rather than the most recent N. The wanted outcome is existence checks that consider every supplied name or ISIN, and a fixing history holding the latest N fixings in ascending date order.

Right now the name-based lookup builds a count query that filters on TRIM(SA_Long_Name) or TRIM(SA_ISIN) matching a single @shareName parameter, and binds only shareName[0]. The retrieval part further down then sizes its parameter array to shareName.Length and works through every name. The ISIN lookup does the same: its count query binds only SecISIN[0], and the retrieval sizes the array for every ISIN. The comments in the retrieval regions already state what happens. If the first entry has no rows, nothing is fetched for the name lookup, and the ISIN lookup hands back the count table instead of asset info, even when the other entries would match.

The cause is that the count query has only the first element wired in. It is not a problem with the retrieval logic. So I extend the count query itself. I keep the first clause and parameter unchanged, then for each further element I append an OR clause with a numbered parameter name (@shareName1, @shareName2, and so on, and likewise @SecISIN1 and up) and bind the trimmed value. Before filling it, I reallocate param at the right size. For the names I size it with n, which probably holds the number of names being queried. I still need to confirm that n matches shareName.Length at that point, or param[i] will overrun or leave null slots. For ISINs I size it with SecISIN.Length directly. I use distinct parameter names per element and not one comma-joined string. A single parameter bound to "A,B" would be compared as one literal and match nothing, and separate parameters keep the values out of the SQL text.

The count now covers every element, so a zero result means none of them exist. That is the only case where skipping retrieval, or returning the count table, is correct. I update both region comments to say so, because the old wording would become false.

The fixing-history query uses SELECT TOP (@period) with ORDER BY IM_Fixing_Date_Time ASC, so it returns the oldest period rows. Sorting descending alone would fix the selection but reverse the order, and callers probably expect ascending series. So I wrap the query: an inner query takes TOP (@period) IM_Fixing_Current together with IM_Fixing_Date_Time, ordered by date descending, aliased as latest. The outer query then selects IM_Fixing_Current from it ordered ascending. The date column has to be in the inner select list so the outer ORDER BY can see it. The ORDER BY inside the derived table is allowed because TOP is present. The existing @AssetList and @period parameters and the Convert.ToInt32(period) call stay the same, so text such as "30d" still throws as before.

Edge cases: a single-element array runs no loop iterations and behaves as today. Empty arrays would still fail on index 0, as they already do. Whitespace handling is unchanged, since every value is trimmed. If period is larger than the number of rows, all rows come back in ascending order.

Tests should pin down three things. With names or ISINs where the first has no match but a later one does, retrieval should run and return asset info. With none matching, the existing empty or count-table behavior should remain. For the fixing history, given more rows than period, the result should be exactly the latest period fixings, in ascending date order.